Several NFCom and billing source files carry using directives for namespaces they no longer reference. This makes real dependencies hard to see, causes IDE warnings, and couples these files to modules they do not use. The aim is to leave only the imports each file actually needs, with no change in behaviour.

This file imports Mivorio.Empresarial.BD.Funcoes, Mivorio.Empresarial.Negocios.Faturamento.NFE and Mivorio.Empresarial.Utilitarios.Exceptions alongside the directives it does rely on, such as BD.Tabelas, the Outras_Notas entities, the repository namespaces and the NFe enums. I believe nothing in the file resolves through those three, so they only add noise and an apparent link to the NFE business layer. The same cleanup applies to the sibling NFCom files, where several Negocios, Entities, MivorioDocFiscais and Repositorio directives, along with some aliases and a static using, look equally unused.

The main risk is an extension method or type that binds only through one of these namespaces. A stale import still compiles, so the compiler will not flag the ones that are unused. Once they are gone, though, any member that really needed one becomes a build error. For that reason I am only removing directives, with no code edits, and the full solution build is the check. There is no runtime behaviour to test, so a clean build with no new warnings is the confirmation. The CS0168 pragma stays as it is.